The play tests' comments have grown wordy and slightly off. The summary on the test constructor runs to three lines to explain why leftover gestures are dropped. The Dispose summary and the double-tap note in the undo test are also imprecise. I want them to be short and exact, so the next reader sees at a glance why each test step exists. Test behaviour must not change.

In PlayTests, the constructor reads the private static "guestures" list on InputManager by reflection and removes every gesture in it with Guestures_Remove. This is needed because PlayGame takes its gestures off only while Global lives, so an earlier test's level can leave some behind. The present summary explains this at length, including a side note about an active gesture eating two fingers. I want one line that keeps the cause: PlayGame takes them off only while Global lives. The code stays as it is. Dispose leaves the level while Global lives so PlayGame cleans up itself, and its summary only needs a wording touch, "off" instead of "away", to match the constructor's.

The undo test waits 0.6 seconds before tapping Undo. The comment says a tap within half a second of "the last one" is a double tap. Here the last touch is the swipe, not a tap, so "the last touch" is the accurate trigger. It also reads better with "a button's too" set off by a comma. None of this touches behaviour. The existing tests, including the undo assertions, should pass unchanged.